When the server answers an exchange (type 261) or a check-in claim (type 263) in the event window, the client reads more from the message than it contains. It also pops a reward-info display that these replies do not support. Both tabs should handle just the acknowledgement they receive, so claiming stays reliable.

In the events handler, case 261 calls group.getExchangeItem with one value read by eh.izh. It then calls group.showExchangeItemInfo with two more eh.izh reads. Case 263 does the same after getReceiveCheckinGift, calling showCheckinRewardInfo. The doc comment says 261 carries "the one exchanged and the item it gave" and 263 carries "the day taken and its reward". If the replies carry only the single value, the extra reads overrun the message or pick up garbage. The show calls would then display wrong data. I'm dropping the second call in each case and trimming the summary to match.

I could guard the extra reads on the remaining bytes instead. That would hide a format mismatch rather than fix it. The 261 and 263 replies should be read as exactly one value each. I still need to check whether showExchangeItemInfo and showCheckinRewardInfo have other callers. If they don't, they are probably dead code, and the user may need reward feedback from somewhere else. A test should feed 261 and 263 messages holding one integer and check that they parse cleanly and that the get callbacks receive that value.